The test methods in TitleTests, and across the other test classes, start with codes like J02_, J03_ and J05_. These codes point to numbered journeys, and they mean nothing to someone reading a test list or a failure report. The codes also repeat in a confusing way, since one code covers several tests. Each test name should say only what the test checks, with nothing else in front of it.

In TitleTests, five [Fact] methods carry J-number prefixes. Two share J02, and the others use J03, J04 and J05. The rest of each name already describes the behaviour, for example StartShowsDifficultiesAndBackShowsTitle or ShopShowsItemsFailsUnpaidBuysPaidAndKnowsOwned. The prefix adds no information inside the class, and it only reflects an outside numbering that readers cannot see. I am dropping the prefix and leaving the rest of each name and every method body unchanged. I am not renaming the tests more broadly, because the existing descriptive parts are already good, and a minimal rename keeps the history easy to follow.

The same prefix runs through the other test classes, including StartTests, FrameworkTests, EndingTests, CampTests and BattleMoreTests, so I strip it there as well to keep every class consistent. After stripping, names must still be unique within each class. The J02 pair here ends up with different names, but I should check that no class ends up with two methods of the same name. It is also worth searching for test filters or scripts that select tests by the J-prefix, because those would need updating. No assertions change, so the suite should pass exactly as it did before, only under the new names.